The static switch on soundloop that picks which looping clip plays is called destroysound1, but it holds a selector value (1 or 2), not a destroy flag. That name misleads anyone setting it from elsewhere. Give it a name that says it chooses which sound plays.

In FixedUpdate, soundloop reads a public static float called destroysound1. When it equals 1, the method counts up tim1, which starts the first clip once and resets tim2. When it equals 2, the method counts up tim2 and handles the second clip the same way. So the field is a selector between two looping sounds, and "destroysound1" suggests something about destroying sound 1, which it is not. I'm renaming it to soundnum, which states what it holds: the number of the sound to play.

The rename keeps the behaviour the same. The comparisons stay ==1 and ==2, the type stays float, and the field stays static and NonSerialized. Because the field is public static, other scripts probably assign soundloop.destroysound1, and every such reference needs updating, or the build breaks. I still need to search the project for those references. A quick check afterwards is to set soundnum to 1 and then 2 and confirm each clip starts once.